When a dialog closes, DialogClosing can fire twice: once after the popup is popped and again when the slide-down animation finishes. Subscribers cannot tell "closing" from "finished closing". Each close should raise DialogClosing once and then a separate DialogClosed once the slide animation completes.

Right now the close path starts the "hideMenu" animation. Its finish callback parks the card back at PopUpBgLayout.Height and calls OnDialogClosing. Meanwhile the method awaits Navigation.PopAllPopupAsync(true) without waiting for the animation, then calls OnDialogClosing again. So every close raises DialogClosing twice, in an order that depends on timing, and a comment even asks handlers to tolerate repeats. The fix is to have the animation callback raise DialogClosed instead. DialogClosing then fires once, right after the pop. I could have dropped one of the two calls, but that would lose the signal that the slide has actually finished, and consumers probably want that moment. The sibling view with the same pattern needs the identical edit.

A DialogClosed event and an OnDialogClosed raiser have to exist on this class. I still need to check whether they are declared here or in a shared base. Because the pop does not wait for the slide, DialogClosed may arrive before or after DialogClosing. The new comment should describe when each event fires, not promise that one comes after the other. Existing subscribers to DialogClosing that relied on the second call for end-of-animation work probably need to move to DialogClosed. A test should close a dialog once and assert that DialogClosing fires exactly once and that DialogClosed fires exactly once after the animation ends.